External provider connections (Npgsql, MySqlConnector, Oracle) are going to be resolved the way the connection dialog does it: by full type name inside the assembly file the user browses to, not through an assembly-qualified name. The integration tests build connections from a bare type name and no assembly path, so they stop exercising the real route. They should supply the provider's assembly file the same way a user would.

In this test file, the `Connection<T>` helper builds a `ConnectionInfo` from the definition's `ClassName` and the connection string and marks it selected. The dialog test adds a connection and sets only its connection string. That worked while `ClassName` carried ", Npgsql" and the like. Those definitions now return only the full type name. The interface comment says external types are looked up in the assembly file the user points at, so these infos will probably fail to resolve without `FullPathToAssembly`.

I'll add a small internal helper that mimics Browse. For an `IExternalConnectionDefinition`, it returns the provider's `AssemblyName` plus ".dll" under `AppDomain.CurrentDomain.BaseDirectory`, where the provider DLLs are probably copied next to the tests. For framework definitions it returns null, since their assembly-qualified name still works. It is internal so the connection builder test in another file can reuse it rather than duplicate the path logic. Both `Connection<T>` and the dialog test set the path. The tests should pin down that each provider still yields an `IDbConnection`, now through the file path.